The frame generator GUI carries naming leftovers that mislead readers. Controls, handlers and comments have names such as "LaveSettingsButton", "ReceivedFramesDisplay" and "modeToolStripMenuItem" that no longer match what they refer to. The code that stops the output-state polling thread also keeps a result it never uses. These should be cleaned up so names and comments describe the real controls, with no change in behaviour.

In this file, a comment on the reset of ReceivedTextBox still calls the control ReceivedFramesDisplay. I fix it so it names the control the code actually touches. Both places that stop output-state polling declare a local `done` set to true. The lambda passed to RunWithProgressDialog assigns the return value of WaitOnThread(ref m_OutputStatePollingThread) to `done`, but nothing reads `done` afterwards. The assignment is dead and only suggests the result matters. I drop the local and let the lambda just call WaitOnThread. Keeping it and branching on it would be new behaviour, and that is out of scope.

This is part of a wider rename across the form. LaveSettingsButton becomes SaveSettingsButton, FrequencyGroupBox becomes TimingGroupBox, modeToolStripMenuItem becomes OptionsMenuItem, and handlers such as ManualTriggerButtonButton_Click and applyLevelsButton_Click get corrected. Event wiring in the designer has to follow each handler rename, and I still need to check those hookups and any other references. A build plus a quick manual pass is the real check. Save, manual trigger, apply levels and the tools menu placement should behave as before, and closing or disconnecting while polling runs should still wait on the thread under the progress dialog.